On Phemex futures, a partly filled order that is later cancelled is reported wrongly. While the order works, the reported remaining quantity is really the filled amount, and no deal appears for the fill. When the rest is cancelled, a deal is booked then, sized by everything filled so far, and the order shows as rejected, without its price or side. Expired orders even come back as active. Each execution should appear once as a deal, with its own size and price, when it happens. A cancel, reject or expiry should only close the order with the right status. Positions and trade history rely on this.

Today the handler for a Phemex futures order update has two branches. The first, which probably handles working and partly filled updates (Replaced clearly reaches it), queues an order row whose QuantityRemaining is Convert.ToDouble(orderUpdate.QuantityFilled), so the terminal shows the filled amount as the remaining amount. Nothing in that branch books a deal. The second branch handles Canceled, Rejected and Expired. It queues a Deal built from QuantityFilled and TradePrice, then an order row, then writes a "Socket (User trade)" log entry next to the order log.

That is where the bookkeeping goes wrong. A fill is only recorded when the order later ends, and then it is recorded with the cumulative filled quantity. So an order filled in several pieces collapses into one deal at the last trade price. An order that is cancelled untouched still books a deal with zero quantity. An order that fills completely and never gets a cancel gets no deal at all. The status mapping is off as well: Canceled maps to EnumOrderStatus.Rejected, and Expired falls through to Active. The closing row also carries no Price or Operation.

My plan is to book the deal in the branch where the execution arrives, sized by the quantity of that execution and not by the running total. The stream model carries TradePrice and TradeId but not the size of the single fill, so the model needs a per-trade quantity. Whatever parses the raw futures message into PhemexOrderStream has to fill it from the exchange's last-trade quantity field. That mapping still needs a look, because if it is left unset every deal comes out with zero quantity. I could derive the fill size from the change in QuantityFilled between updates, but that means keeping per-order state in the socket and it breaks on missed or reordered messages. The exchange already reports the per-trade size, so reading it directly is simpler and more robust.

Replaced updates must not book a deal, because an amend is not an execution. I also need to check which other statuses reach the first branch. An update with no trade in it would otherwise produce an empty deal. I'll also fix the remaining quantity in that branch to Quantity minus QuantityFilled. The "User trade" log moves next to the deal, with Volume computed as TradePrice times the per-trade quantity.

In the closing branch the deal goes away, and so does its trade log. The status becomes Rejected only for a Rejected update; Canceled and Expired both become EnumOrderStatus.Cancel. The row gains Price and Operation, mapping the side the same way the rest of the handler does, so consumers can match the cancel to the order they placed. QuantityRemaining there already uses Quantity minus QuantityFilled and stays as it is.

A test should place a sell of 3 at 3201 and let another account take 1 of it. It should then check that the order arrives as Pending with 2 remaining and that exactly one deal arrives with quantity 1 at price 3201. After cancelling the rest, it should check that the closing row has status Cancel, operation Sell, price 3201 and 2 remaining, and that the deal queue is empty.